The helper tests only cover the easiest paths, so several helper behaviours have no coverage. The calendar test relies on the fake backend having exactly one calendar. Downloading a Drive file by an unknown ID is never checked. Gmail sending is only tested with an HTML body. I want these tests to cover a seeded calendar list, a failed download by ID, and a plain-text message. That way regressions in the less common branches show up. This matters now because neighbouring helper code is being fixed too.

Right now the calendar test takes the single entry from GetCalendars() and splits off its id. That only works while the fake data directory produces exactly one calendar. I want the test to set up its own calendar data. So I create data/calendar under the test directory and write a calendars.json holding a "porady" calendar through Local. Once seeded data is present, the list may hold more than one entry, probably. Single() would then throw, so I switch to First(). Taking the first entry is enough because the rest of the test only needs some valid calendar id to add, list, update and delete against.

The Drive test already checks that DownloadFilebyName returns false for an unknown path and leaves no target file. DownloadFilebyID is the sibling entry point and has no negative test. I add an assertion that an unknown id also returns false, and I rename the test to cover both. I do not re-check File.Exists after the ID call, so the assertion is only about the return value. Whether the ID path leaves a partial file still needs a look.

The Gmail test passes an HTML body with the HTML flag set to true. That means the plain-text branch never runs. I switch it to plain text with the flag false. Then I assert that the body text appears in the stored .eml and that no text/html part appears. The From, To and Cc headers and the attachment name are still checked. I keep the trailing semicolon in the To list because it still exercises address parsing.